The two `GetLazy` overloads on the specification info field class declare that they implement `IInfoField.GetLazy`. The class itself declares `ISpecificationInfoField`, so the build probably fails on these `Implements` clauses, or the name binds to the wrong interface. This is part of a wider cleanup of ambiguous or moved type references across the specification area. The wanted outcome is that both overloads implement the specification-specific interface that the class declares. Their behaviour should stay as it is, so callers that go through that interface reach them.

Today both `GetLazy` overloads look up the `SpecificationInfoCardRecord` in `RndvSpIc` by spec id, version and info card node. Each overload then sets `SpecificationInfoCard.ParentType` and `ParentObject` before any field is read. Each overload's `Implements` clause names `IInfoField.GetLazy`. The partial class header, however, declares `Implements ISpecificationInfoField, IComparable`, and its base is `InfoFieldBase(Of ...)`. An `Implements` clause must name an interface the class actually implements. Pointing at `IInfoField` probably no longer compiles, or it resolves to an unintended type after namespaces shifted. Nearby code is being fully qualified for the same kind of reason: `BusinessLayer.EF.Layout.Layout`, `BusinessLayer.EF.Unit.UnitPropertyHandler`, `RnD.Common.IEntity`, and `BusinessLayer.EF.Base.InfoFieldBase`.

The fix is to point both clauses at `ISpecificationInfoField.GetLazy`, the interface the class declares. I could instead add `IInfoField` back to the class's `Implements` list. That would tie this class to a contract it doesn't otherwise claim, and it cuts against the specification-specific interface. I'm not changing the method bodies, so the lookup and the parent setup stay the same. One thing still needs a look: `ISpecificationInfoField` must declare both overloads with exactly these signatures, including the optional `aFetchValueList As Boolean = True`. If the optional default differs, VB rejects the match.

Callers that hold an `IInfoField` reference to this class would break. Those call sites need a search. A test should resolve the class through `ISpecificationInfoField` and call both `GetLazy` overloads on a known spec, version and node. It should confirm that the full list and the single field by id come back as before, and that the value-list default still applies.